The fault case query form UI_SVC_9038 in QUADEDOR.SVC09 no longer builds against the current SOLRIFEN UI framework and QUADEDOR global helpers. It still uses older names for edit modes, validation types, date truncation and toolbar buttons, and it calls the NORLAVEX person lookup helper. The form should compile again and keep its behaviour: the query controls stay editable, the operation date range defaults to the start of today through now, the toolbar's refresh and close buttons work, and the user's organisation flags (B10, A30, B20) resolve as before.

This form derives from SOLRIFEN.UI.TemplateForms.DGMF and uses framework enums throughout. The designer code sets each query control (the service area, brand, service series, status, data type and product series combos, and the title textbox) to ControlEditMode.Adding, and sets the combos to ValidType.All. The load code truncates the system date with DateTimeType.Day to get the start of the operation date range. GetButtons lists ToolButton.Query and ToolButton.Exit, and the button handler checks for ToolButton.Query before it calls DoQuery. GetPersonFlag calls GlobalClassNORLAVEX.GetPersonRelatingOrg for B10, then A30, then B20, and stops at the first match.

The framework now uses different names for these members. Sibling forms in SVC03 are being moved over in the same way: Query becomes Refresh, Exit becomes Close, Day becomes DayBegin, ValidType.All becomes DefaultValidate, and the edit modes become NewEdit. I will apply the same mapping here so that all forms stay consistent, instead of adding shims or keeping old aliases in the framework. Adding maps to NewEdit, which keeps the query controls editable as new entries, and that is what a query panel needs.

For the person lookup, I will call GetPersonRelatingOrg on GlobalClass instead of the NORLAVEX class, and I will remove the NORLAVEX using. Both SOLRIFEN.UI.Global and QUADEDOR.Global are imported, so an unqualified GlobalClass is probably ambiguous. Following the sibling files, I will add a using alias that binds GlobalClass to QUADEDOR.Global.GlobalClass. That alias also covers the existing GetSysDate and TruncDateTime calls. I still need to confirm that QUADEDOR.Global.GlobalClass exposes GetPersonRelatingOrg with the same arguments. I also need to confirm it returns an object whose NPersonID can be read without a null check, because the code relies on that. The DMS.InjectData and SOLRIFEN.UI.TemplateControls usings look unused, so I will drop them, and the compiler will tell me if something still needs them.

The main thing to get right is the toolbar. The handler casts itemIndex to ToolButton and compares it to a single member. If GetButtons lists Refresh but the handler still checks Query, or the other way round, the query button silently does nothing. Both places have to change together. Open, HisVersion and Log stay as they are. The B10 → A30 → B20 order and the early returns in GetPersonFlag stay the same, because a user in several organisations must still get the first flag.

For the date range, DayBegin should truncate to midnight, so SetDefaultValue receives midnight today and the current system time. That matches the intent described in the sibling forms. I should check that DayBegin really means the start of the day and not some other boundary. The cobDataType and cobNPdtSeriesQ controls remain hidden, and only their mode and validation names change.

To test this, I want the project to build without the NORLAVEX reference. On load, the operation date range should start at 00:00 of the system date and end at the current time. Pressing the refresh button should call DoQuery and fill the grid, and the close button should close the form. A user mapped to B10 should get only bB10 set, and a user who is only in B20 should get bB20. The query combos should accept selections and not be locked.